The man's megalodon in the sea spawns half-built. It has no look, skin or body for blows, so nothing can hurt it. Its length and height are guessed instead of matching the megalodon mesh. Its depth, bar fill, surface point and "up" state are plain fields that nothing updates. Several timers, arrays and property blocks start unset, and tearing it down leaves its shadow, blood, gore body and skin mesh behind. It should look and size like the megalodon form, report its state from where it really is, take blows only when it can be reached, and clean up fully.

Today SeaMega declares BackDepth, Harm01, RiseMost, TopPoint and Up as public fields, and nothing I can find keeps them current. Anything reading Up or BackDepth gets whatever was last written, probably the defaults. At spawn, _L is set to 6 × Size and _H to 0.2 × _L, and both carry "chosen" comments rather than coming from the mesh. No body mesh, jaw mesh, materials, skin or gore body is made. Dispose only destroys the root object. Several members have no initializer: _gill, _pa, _pd, _ps, _jmpb, and the _biteT, _flinchT, _pourFor and _rollT timers. Code indexing those arrays would throw, and timers that start at 0 probably read as "just fired" instead of "idle".

I want these state values to be derived, not stored. TopPoint is the sea top over _p. BackDepth is Top(_p) minus the back, where the back sits at _p.y + 0.62 × _S. The 0.62 matches the minimum depth SwimTo keeps the middle under the surface, so a swimming shark's back stays wet. Up is true when the shark is not dead and either in Mode.Air or has its back shallower than BwFat, which ties "hittable" to leaving the surface wake. Harm01 is _harm / HarmMost clamped to 0–1, and it must return 0 when HarmMost is not positive so it never divides by zero. RiseMost is only a limit for the fins' attack angle, so it becomes a private constant of 10 degrees.

For size, _L becomes 7.15 × Size, because the megalodon mesh is 7.15 long, and _H becomes BwFat × Size, the form's height. The look comes from SwingApexMegalodons.Look, which fills the body and jaw meshes and materials. I only make a MegaSkin copy when that call succeeds, so a missing shark look leaves _skin null rather than failing. I build the look once and copy the mesh, instead of building a fresh mesh per shark, because the take's drawer already works that way.

The gore body uses SwingBodyPlan.Shark at _L, with a weight of 1100 × S³ kg so mass grows with volume. It sets corpseStays and turns off cheap mode. Its joints are read from MegaJointAt scaled by _L, rotated by _rot and offset by _dp, so they follow the drawn pose rather than _p. Takes gates blows on being alive and either Up or ridden. A deep shark ignores hits, but a ridden one can still be struck. Ground comes from Bed and water from Top. Round hits mark a short segment along the blow and call Hurt with 0.35 × max(0.3, force). Struck hits call Hurt with force/120 clamped to 0.2–3, plus 1 when the blow is lethal. This is the same bar filling the tower ape's gore uses.

Dispose now has more to release. It calls ShadowOff and BloodOff, disposes the gore body, destroys the skin's copied mesh, and then destroys the root. The nulls after each release keep a second Dispose harmless. The draw path elsewhere also needs to record how much of the shark is drawn, so the shadow and wake can scale with it. I also add a per-shark MaterialPropertyBlock alongside the jaw's.

Tests should pin down the following. Up is false deep under the surface and true in the air or once BackDepth drops below BwFat. Up is false once the shark is dead. Harm01 is 0 when HarmMost is 0. Blows are ignored while the shark is not up and not ridden. The arrays are sized and non-null right after spawn. Dispose leaves no skin mesh or gore body behind, and can run twice without error.